The bridge methods that marshal calls to the TV service wrap the address of each local output, such as the status slot and the count in GetServiceCount, with an explicit cast to an untyped pointer before handing it to ValueWrapper. The cast adds noise to every call site in this file and in the other bridges. It makes the marshalling code harder to read. I want the pointer passed as is, with the same behaviour, the same argument order and the same wrapped types as today.

Each bridge method declares locals such as res_rtn and count. It pushes their addresses through m_helper.PushOut, wrapped as new ValueWrapper((void*)&local, typeof(...)). The element type already travels as the second argument, so the (void*) cast adds no information. C# converts any pointer type to void* implicitly, so &res_rtn should bind to the same constructor without the cast. That holds only if ValueWrapper has a single pointer-taking constructor. If it has overloads for typed pointers, dropping the cast could pick a different one, so I still need to check its constructors.

I am not touching anything else. I am not wrapping the calls in a helper or inferring the type from the pointer. The explicit typeof is what the marshaller uses, and changing that is a larger step than this cleanup. The push order stays the same: res_rtn first, then inputs, then outputs. So do the Run calls, the method names and function codes, and the copying of results from locals only on success, as with count. The same substitution belongs in the other bridges: the reference-count, child-lock, caption, audio and hybrid SBT methods, and the one inside an explicit unsafe block. Typed outputs such as CaptionDataMode, LanguageCode, uint and bool get the same treatment.

A test should pin down that the wire layout is unchanged. GetServiceCount should still report the service's count on success and keep Count untouched on failure. An output of a non-int type, such as the language in GetCurrentHybridSBT, should still come back correctly. At minimum, the build must succeed with no overload ambiguity.